The boolean field that drives the light sprite's alpha pulse is named `m_flag`, which says nothing about what it means. A reader has to trace the toggling to understand it. I want it renamed after the fade direction it records, with no change in behaviour.

The field starts as true and is flipped at the top of the tween setup before it is read. When it is true after the flip, the tween runs from 1 to 0, which is a fade out. When it is false, the tween runs from 0 to 1. Because of the flip, the first call fades in from 0 to 1, and later calls alternate. The name `m_flag` hides all of this. `m_bFadeOut` matches the value's meaning at the moment it is read, and the `b` prefix marks it as a boolean. I keep the initial value and the order of flip-then-read, so the sequence does not change.

The field is private, so the only references are inside this class: the declaration and the three uses in the tween setup. The comments about the fade direction and the reused tween still hold. A test, or a quick play check, only needs to confirm that the alpha still starts at 0, rises to 1, then falls to 0, and keeps alternating every 0.5 seconds.